When a driver records an event at a stop with several job stops and types a reference that belongs to a job other than the first (a piece, a container, or that job's order or job number), the event is still filed against the location's first job stop. The server then attaches the damage or exception to the wrong job. Events should go to the job stop that the typed reference belongs to. Only when the reference matches nothing on the stop should the event fall back to the first job stop, as it does now.

Right now `createEvent` takes `stop.vJobStops.elementAt(0)` unconditionally and uses its `JobStopID` for the `CreateEventItem`. It also calls `findReference(reference)`, which walks every job stop at the location. That walk checks each job stop's order and job numbers, then its pieces and containers, and returns a reference type. It already knows which job stop the reference matched in, but it throws that away. So a reference found under the second job stop gives the right `refType` and the wrong job stop.

I want the matched job stop to come out of `findReference` without changing its return value or signature, since other callers probably rely on it. I'll add a protected field, `referenceJobStop`. The loop sets it to the current job stop at the top of each pass, so any early return (job or order number, piece, or container) leaves it pointing at the job stop where the match happened. If the loop finishes with no match, I set it to null before checking `hValidReferences`. The alternatives are an out parameter or a tuple, which would touch every caller, or repeating the search in `createEvent`, which would duplicate the matching rules. The field is a side effect, but `createEvent` reads it right after its own call, so a stale value from an earlier call can't leak in.

The fallback matters. A reference the server vouched for through `hValidReferences`, or one not known at all, has no job stop at the location. In those cases `createEvent` uses the first job stop through a null-coalesce, so those events behave exactly as before. The all-jobs flag still goes into the event unchanged. When all jobs are chosen, the job stop ID may now be a non-first one if the reference matched there. I'll mention that in the updated doc comment but otherwise leave the whole-stop semantics alone.

The existing event test types P101, X900 and ZZZ. I'll add "1002", a job number that belongs to the second job stop. The test should pin down that its event goes out with JS2 and that the piece and container fields stay empty, because a job-number match is `REF_TYPE_UNKNOWN`. The existing expectations for P101 and X900 on JS1 must still hold.